The queued command runner in the AutoCAD add-in stalls when a queued command is cancelled or fails, because the next command only starts after a normal end. It can also react more than once to a single end. The queue should keep moving whatever the outcome, and each outcome should be handled once per command.

Right now GetActiveDocument subscribes CommandEnded to the active document's CommandEnded event on every call, and its own comment admits this. If the same document comes back, it collects duplicate handlers, so one command ending can fire the handler several times and probably advance the queue too far. It also listens only to CommandEnded. A command the user cancels, or one that fails, never signals the queue, so the remaining commands wait forever.

I'll unsubscribe before subscribing, since removing a handler that isn't attached does nothing, and I'll wire the same handler to CommandCancelled and CommandFailed. That keeps a single completion path instead of adding separate handlers. I still need to check that the CommandEnded signature accepts the cancelled and failed event args, and that the class summary describes the new behaviour. A test should check that repeated calls leave exactly one handler, and that a cancelled or failed command still starts the next one in the queue.